Several methods in the index-reading code that pull rows from a data reader hold their working values in local variables with placeholder names. In the sys-index provider these are names like num, num2, b, list and array. A reader has to trace each one back to its first assignment to learn what it holds, whether that is an ordinal key, a type id or a set of index records. I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same. The point is to make the code easier to review and maintain safely.

GetBaseMaxOrdKey reads rows from the reader returned by GetBaseMaxOrdKeyReader. Each row has a key in the first column. If that key is positive, the method records it in baseOrdKeyToHobtColID together with the second column. It also tracks the largest key it has seen and returns that at the end. Right now the key is called num2 and the running maximum is called num, which hides how the two relate. The loop that fills defaultTypeInfos stores a byte from column 0 in b and uses it as the array index for Length, Precision and Scale. GetColumnsForIndex builds list from GetHobtColumn calls and passes it a local named array that holds DefaultTypeInfos.

The trouble is only in the names, not the logic. I rename them as follows: num to maxOrdKey and num2 to ordKey, b to typeId, list to records, and array to typeInfos. The same pattern shows up in sibling code: GetKeys, GetIndexIDs, PopulateColumnIDs and GetRowsetIdMap in IndexReaderBase, the column-aggregating properties in RowsetSchemaBase, and the reply parsing in ServerBrowser. I rename those in the same pass so the style is consistent everywhere. I could also tidy the type-info loop, for example by building one DefaultTypeInfo in a local before assigning it, or by dropping the redundant (int) casts. I am not doing that. Any change to structure would make it harder to check that this pass is purely a rename. The same goes for the condition in GetColumnsForIndex that drops records with a zero rootPage only when clusteredIndex is true. It stays written exactly as it is now.

The edge cases I need to watch are the ones a careless rename could disturb. maxOrdKey must still start at 0, so it is still returned when there are no rows or no key is positive. The comparisons must stay strict greater-than. Only positive keys may go into the dictionary, while non-positive keys still take part in the max comparison (they can never exceed the starting 0 anyway). typeId must still be used for all four writes to the same slot. None of the new names may collide with a field or parameter in scope, such as DefaultTypeInfos or sqlProvider2008.

A rename cannot change behaviour, so I am not adding new tests. The existing tests should still pass unchanged. If there is coverage around these readers, it should confirm three things: the returned maximum key, the contents of the ordinal-key-to-column map, and that clustered indexes still drop zero-rootPage records while other indexes keep them.